The writer that emits the base type of a schema group is still written against the old rule and builder interfaces. The rest of the generator now uses the reworked builder layer, so this writer no longer fits with its neighbours. It needs to be moved onto that layer without any change to what it produces. The emitted base type should stay the same: its "T" binding follows the same discriminator rules, its properties and their visibility are unchanged, and the holder is still registered as a response schema. Any visible change in output would affect every generated client.

Right now EmitSchema looks up the type name through referenceResolver and calls definition.DefineType with a body callback. Inside that callback, body.WithRules binds "T". A valid group with a discriminator gets ConfigureProperty("T") bound to that property, and any other group gets ForProperty("T", null). When the schema report has properties, body.WithSchema adds each one through writer.AddProperty, and for an invalid group that has a discriminator name it also adds the discriminator as an object property. The holder comes back typed as App.CodegenRules.IValueHolder and is stored in context.responseSchemas under the schema's DisplayName. The class implements Abstractions.ISchemaEmitter. All of this belongs to the old surface. The builders in other places now expose AddMember, for example MappingBuilder, and callers such as UnionEmitter now call it, so this class has to move over as well.

In the new layer, definition.Configure replaces DefineType. It takes a body typed as Builders.StringFileOptions and hands back a Builders.IValueHolder through its out parameter. Configuration is overloaded on the parameter type of the callback, so I give every Configure lambda an explicit type: IRuleChain for the rules and ISchemaWriter for the properties. Without those types the compiler can't pick an overload. The rule-chain overload probably isn't reachable directly on StringFileOptions, so for that call I cast body to IBodyWriter<StringFileOptions>. The schema-writer overload is called on body directly. The interface implemented by the class also changes to the client-writer abstraction. Whatever registers or resolves this writer still needs a look so that it asks for the new interface.

I keep the logic exactly as it is. The invalid-group discriminator property is still added only inside the branch that requires report properties. Quoted property names and the visibility flags pass through unchanged. Tests should cover three cases: a valid group with a discriminator, where "T" is bound to the discriminator; an invalid group, where "T" has no property and an object discriminator member appears; and a schema without properties, where no members are written. Each test should also check that the holder is registered under DisplayName.